The event return processors record log messages with a status value taken from the status-message set, and those members carry English names (Success, Error) while the rest of this code base writes its log text in Portuguese ("REJEITADO", "Erro enviando lote..."). The status members should use the Portuguese names instead, and every place that records an event log message should follow them. The same outcomes must still be logged: success for accepted events, error for rejected ones and for events missing from the lot reply (code 999). Nothing about which status each path records should change.

In this processor the status value is passed in four places. After an accepted return, the event is updated with nProt as its protocol and InsertLogMessage records StatusMessages.Success with the native factory, MessageType.Xml and the cStat. In HandleRejectedReturn, AddLogMessageAndStatus records StatusMessages.Error with LogDocumentStatusEnum.RejectedEvent, the cStat and the dynamic message built from xMotivo. Then the event is updated with a null protocol. In the loop over events that are not in the lot reply, Messages.LotEventNotFound is logged with StatusMessages.Error and code 999, an integration process is created, and InsertLogMessage logs StatusMessages.Error with 999 again.

The need comes from renaming the status-message members to Portuguese, Sucesso and Erro. Once those names change, every reference to Success and Error stops compiling. So this file has to switch to the new names at each call site, and so do the sibling processors and the core sender, which use the same members for sending messages, missing certificate and web-service errors. More files use them too, so I need a project-wide search for StatusMessages.Success and StatusMessages.Error before I call this finished.

I could keep the old names as aliases, or mark them obsolete, and move callers over later. That leaves two spellings for one status, and the mismatch would drift back in. A clean rename forces every caller to be updated now, and the compiler points out each one I miss. Here the change is just a different member name for the same argument. Call order, message type, codes and transaction lists stay exactly as they are.

The main risk is in how the status is stored or shown. If the enum is saved as an integer, the rename changes nothing as long as the underlying values stay the same, and I should check that the values do not shift. If anything writes the member name as text, through ToString, serialization, mapping or a config lookup, the stored or displayed text would change from Success/Error to Sucesso/Erro. That could break existing records or filters. I still need to check that. Reflection or string comparisons against the old names would also get past the compiler and need a search.

For testing, the build passing is the first check. Beyond that, a test per path should pin down what is recorded. An accepted event should log a success status with its cStat. A rejected event should log an error status with its cStat and the RejectedEvent state. An event missing from the reply should log the error status twice with code 999, once with LotEventNotFound, and finish with a null protocol. If the persisted status is numeric, the tests should assert the stored number, so a shift in values would be caught.